The boss-level teleporter test repeats, step for step, the same startup sequence as the canyon-level test: set the level from the console, press Play, wait for generation, teleport, check the start room. Both tests should share one routine so any fix to that flow lands in one place.

HubTeleporterEntersTheBossLevelsStartRoom walks through the whole flow itself. It runs "setLevel 13" on the console, loads FirstScene, presses Submit, and waits up to 6000 frames for the LevelGenManager to finish generating. It then moves the player onto the teleportActions object, waits for teleported and allowMovement, and asserts that the player sits inside the start node's BoxCollider. The canyon test in ZoneLevelTests does the same steps. It differs in its level number and its default generation wait, and its assert carries no position message. The two copies will drift apart.

I'll rely on the shared static helper in ZoneLevelTests that takes the level number and a build frame budget. It defaults to 3000 frames, but I'll pass 6000 here because the boss level is probably slower to build. The helper returns the LevelGenManager, but this test has nothing further to check, so I ignore the result. The start-room assertion, with the player's position as its message, moves into the helper. The test should still pin down that the player lands inside level 13's start room.